The DD item structure wrapper can report its address and item type, but it gives no way to move around the tree it belongs to. Callers cannot list a structure's children, reach its parent, or get the member, variable type or block that the structure stands for. Its dispose path also calls a native release step that has no body here yet. We need tree navigation that yields properly typed wrappers with clear ownership, and disposal that releases the native structure exactly once, even when Dispose runs more than once.

Today the wrapper holds a native IBLDDSItemStructure pointer plus _ItemType and _BlockHandle. It exposes Address and ItemType, and its dispose path ends in this.ReleaseUnmanaged(), which has no body in this class yet. The sibling wrappers being touched alongside it (the cache entry, cache value, range, arithmetic attributes and block cache) all get the same release shape: if the pointer is non-null, cast to IBLBase*, call Release, then set the pointer to null. I follow that shape here so a second Dispose, or a finalizer running after an explicit Dispose, does nothing instead of releasing twice. TDDSItem's comment is also being corrected to say its release runs only once, so the whole family behaves the same way.

For navigation, the native interface already offers GetChildCount, GetChild, GetParent and GetSpecificItem. I expose them as Childs, Parent and SpecificItem. Every native pointer I get back I treat as a reference the new wrapper takes over, and the wrapper releases it on dispose. A small private static Wrap builds a structure wrapper from a raw child or parent pointer, so Childs and Parent do not each repeat that setup. Childs builds a full list of wrappers up front and returns its enumerator. That keeps the native calls together and gives a stable snapshot in native order. The catch is that the caller has to dispose every wrapper it receives. Parent returns null when the native side hands back a null parent, which is the root case.

SpecificItem picks the managed type from _ItemType. A member becomes TDDSMember, a variable becomes TDDSVarType, and a block becomes TDDSBlock, and each gets _BlockHandle and the native item. The base TDDSItem is gaining a protected constructor that takes the block handle and the item, so the subclasses can hand both straight through. I still need to check that the TDDSMember, TDDSVarType and TDDSBlock constructors with these parameters exist and pass the pointer down without adding a reference. For any other item type there is nothing to wrap. In that case I release the item right away and return null, so the reference does not leak.

There are edge cases I am deliberately not handling. The status codes from the native navigation calls are ignored, so a failed GetChild would add a wrapper around a null pointer. ReleaseUnmanaged and the null check tolerate that, but the getters will not report it. Wrap also fills in only the native pointer and leaves the other fields alone. Whether wrapped children and parents need ItemType and BlockHandle set before SpecificItem can be called on them needs a look.

Tests should pin down several things. Disposing twice calls Release once. Childs returns as many wrappers as GetChildCount reports, in the same order. Parent is null at the root and non-null below it. SpecificItem returns the matching subclass for each of the three item types, and for an unrecognised type it returns null and releases the native item once.